When a lab object download finishes, its descriptor is looked up under a ".raldedor" file name, but the descriptor that belongs beside the download is the ".ndlab" file. The downloaded object's details should come from that file, so the finish handler sees a fully filled package.

Today the download-finished branch builds a path under ConstantData.LabObjDownLoadPath from labObjZip.Name, LabConstants.PublishStandalone and a ".raldedor" suffix. It keeps what LabObjDownLoad.GetObjDescribeData returns as a string and passes it to JsonDataConveter.ToObjFromJson before invoking downloadFnishedAction. Probably no file with that suffix exists, so labObjZip reaches the finish UI without its described fields. I am changing the suffix to ".ndlab". GetObjDescribeData now parses the file and returns a LitJson JsonData, so the local becomes JsonData and is handed to ToObjFromJson directly, the same way GetObjZipFromDescribeFile uses it.

GetObjDescribeData returns null when the file is missing or is not JSON. I still need to check how ToObjFromJson handles null. If it throws, I will guard the call so the finish action still runs. Any other callers that expect a string from GetObjDescribeData also need updating. A test should write a ".ndlab" descriptor at that path, complete a download and assert that labObjZip holds the file's values. It should also cover a missing or malformed descriptor.